Prescriptions can be saved and listed but never deleted, so a wrong or obsolete prescription stays in the database for good. The persistence mapper for prescriptions needs a way to remove a whole prescription, including its per-eye details and visual acuity records, without leaving orphaned rows.

Right now the prescription mapper can save a prescription (its detail rows and, when present, its visual acuity through SalvarAcuidadeVisual) and list them with ObtenhaTodos, but nothing deletes one. A prescription's data is spread over three tables: detalhereceita and acuidadevisual both point back through codigoreceita, and receita holds the row itself under codigo. I have to clear the child rows first and the receita row last, so nothing is left pointing at a missing parent. The three statements differ only in table and key column, so I loop over the three "table WHERE column" fragments and build each DELETE with a :codigo parameter bound to receita.Codigo. That keeps the value out of the SQL text, as the other mappers do with Parametros.Adicione.

Unlike clinic deletion, which returns false while clinicamedico still links a prescriber, a prescription has no outside dependents here, so this returns void and always deletes. A prescription with no acuidadevisual rows is fine, since that DELETE just affects nothing. The three statements probably do not run in one transaction, so a failure partway could leave a half-deleted prescription. Whether callers wrap this in a transaction still needs a look. A test should save a prescription with details and acuity, delete it, and check that all three tables are empty for that code, and also cover a prescription without acuity.